The boss's charge creeps toward its target far too slowly. It covers only a fraction of chargeSpeed per second, because the distance per tick is scaled by the frame's deltaTime while ticks come every 0.1 s. The charge should cover chargeSpeed units per second, whatever the frame rate.

In charge(), each loop step moves by chargeSpeed * Time.deltaTime and then waits WaitForSeconds(0.1f). The step is scaled to one frame, but the wait is a tenth of a second. The existing comment works it through: at 60 fps and chargeSpeed 3 that is 0.05 units per tick, about 0.5 units per second. I could keep the 0.1 s wait and use a fixed step of chargeSpeed * 0.1f. But WaitForSeconds rarely lands exactly on 0.1, so speed would still drift, and the motion would look choppy. Yielding null resumes the coroutine every frame, which pairs correctly with deltaTime and gives smooth motion at chargeSpeed units per second.

The loop still ends within 0.001 of chargeTarget. MoveTowards does not overshoot, so the last frame lands on the target. After that, col2d is disabled and the layer is reset to 0, as before. I'll rewrite the comment to describe the new rate.

The boss test currently expects x between 0.5 and 0.7 after 50 frames. With per-frame movement it should check the exact position after a handful of frames, around 0.6 after 9. After a long run it should still end at 1 with layer 0.